In the ship mob save code, the local holding each enemy's yaw relative to the ship anchor is called `ySeen`. That name says nothing about what it holds, and the field-order comment calls that value "yaw". Give it a plain name so the write order is easy to check against Load.

The save loop turns each enemy's position into anchor-local space with `InverseTransformPoint`. It takes the y Euler angle of the enemy's rotation relative to `anchor.rotation` and stores it in `ySeen`. The value is then written between the z coordinate and the look id. The comment above the writes lists the field order as type, outside flag, x, y, z, yaw, look, name, state, stash flag, stash, and Load is said to follow that same order. `ySeen` suggests a y coordinate or something observed, and neither is right. A reader checking field order against the comment has to work out that it is the yaw.

I only rename the local to `yaw` and update its single write. The computation, the write order and the serialized format stay exactly the same, so existing saves remain compatible. Nothing else refers to this local, so no other code needs to change. There is no behaviour to test beyond the existing save/load round trip still putting enemies at the same relative position and heading.